Several employee filter forms each escape the typed code and name text for the DataView RowFilter in their own way: an inline regex with a quote replace in some forms, a private helper in another. The escaping should be one shared routine so every form treats wildcards, brackets and apostrophes the same way and stays in step.

This form builds the RowFilter by passing the trimmed txt_EmployeeCode and txt_EmployeeName text through a Regex.Replace that wraps '[', ']', '*' and '%' in brackets, then doubles single quotes. The same inline expression is repeated in another form. A third form has its own private EscapeLikeValue loop that does the same work. frmUsersInDevice_Hysoon already has an EscapeFilterValue with that contract, documented as turning "O'Neil 50%" into "O''Neil 50[%]". Because of these copies, a fix to one copy can easily miss the others.

Writing yet another helper would only add a fifth copy. So I make frmUsersInDevice_Hysoon.EscapeFilterValue internal instead of private, call it from each form, and drop the inline regexes and EscapeLikeValue. The filter strings themselves stay the same, including the trailing "and " handling. A test should check that an apostrophe is doubled, that each of '*', '%', '[' and ']' is wrapped in brackets, that plain text passes through unchanged, and that a filter built from "O'Neil" still matches the row.